The Facebook invite-reward dialog sends its reward request under an ID taken from `PROTOCOL.GAME.SERVICE`. Elsewhere in the client, game packets are identified through `PROTOCOL.GAME.ID.eGAME_PACKET_ID`. Both the reward button and the invite button should send `GS_FACEBOOK_INVITEREWARD_REQ` under that shared enum, so the request resolves and is routed the same way as every other game request.

Right now both `ClickGetReward` and `ClickInviteButton` build a `GS_FACEBOOK_INVITEREWARD_REQ`, set `i8Type` to 1 and 0 respectively, and pass `(int)PROTOCOL.GAME.SERVICE.GS_FACEBOOK_INVITEREWARD_REQ` to `SendObject`. The rest of the client is being moved onto `PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_*` members. That includes replacing odd prefixes like `CG_`, `GU_`, `GSARG_` and the `ID.`-relative forms. The `SERVICE` reference in this dialog is the same kind of outlier. It probably does not resolve, or points at the wrong value. I'll make the smallest fix: replace the `SERVICE` member with `eGAME_PACKET_ID.GS_FACEBOOK_INVITEREWARD_REQ` in both call sites.

I'll keep the existing `(int)` cast as it is. I still need to check which `SendObject` overload that cast selects, and whether it sends the same ID as passing the enum directly the way other callers do. The packet fields, the type values, and the `InviteUser` call that follows the type-0 send all stay as they are. To test this, I'd check that the project compiles. Then I'd confirm that pressing either button sends the enum's `GS_FACEBOOK_INVITEREWARD_REQ` ID with the correct `i8Type`, and that the server acknowledges it.